When a picture item on a card face has no image set, painting or rendering that face fails. DrawImage throws on a null image, so the picture's border and every item after it on that face are lost. An empty picture box should simply draw nothing for the picture itself. Its border, if enabled, and the rest of the face should still render normally in every place faces are drawn.

In this file there are four near-identical rendering blocks. In each one, an item named "UserControl_picbox" calls myGraphic.DrawImage(item.img, rectangle) without checking img, and then strokes the border when Picturebordercheck is set. A picture box that was placed but never given an image makes DrawImage throw an ArgumentNullException. Everything after that point on the face is skipped, the border included. The same unguarded call sits in several other drawing routines across the project. In two of them a comment even states that img must not be null, so I'll fix all of them together.

I'm only guarding the DrawImage call with a null check. I'm not skipping the whole picbox branch, because the border is still wanted with no image, and Picturebordercheck still decides whether it is drawn. I'm also not substituting a placeholder image, since nothing should appear there. The comments that claimed a non-null img need to be corrected. A test should render a face holding a picbox with img null and border on, placed before another item. It should check that no exception is thrown, that the border appears, and that the later item is painted.